Passive boar sounds ignore the fractional part of the configured interval. A TimeBeforeNextPassiveSound of 3.9 seconds acts like 3 seconds, and anything under one second acts like zero. The sound timing should follow the configured interval down to the millisecond, so designers can rely on what they set.

In GenerateNextSoundTime, minTime and maxTime are computed as (int) enemyAI.TimeBeforeNextPassiveSound.x * 1000. The cast binds tighter than the multiply, so the float seconds are truncated to whole seconds before they become milliseconds. The comment even says only whole seconds count. A 0.5 s setting becomes 0, which the existing guard then raises to 1 ms, so sounds could fire almost every frame. The fix is to parenthesise so the multiply happens first and the cast then truncates to milliseconds. I'm keeping the int milliseconds and the existing zero and min/max handling rather than switching to float seconds, so the random-range call stays as it is.

The same precedence bug probably sits in the sibling passive-sound controller and in the aggressive one, which use TimeBeforeNextAggressiveSound. Those need the same fix and their comments updated. A test should wake the boar, collect the passive-sound play times over several seconds, and assert that each gap lies between x and y plus about one frame of slack.